When the diabetic details are pulled from the service, the last-refresh time is saved before the local rows are replaced. If the insert fails after the old rows are deleted, the table is left empty and the next sync asks only for newer data, so the missing rows never come back. The refresh time should advance only once the new rows are actually stored.

Today the diabetic sync takes the refresh time from the first returned row (`objDiabeticInfoList[0].RefreshDateTime`) and calls `UpdateLastRefresh` right away. Only after that does it read the local rows, delete them with `DeleteDiabetics` if any exist, and await `InsertUserDiabeticinfoDetailsAsync`. The result of that insert is thrown away. The comment already admits that a failed insert leaves the table empty. Because the stamp has already moved forward, the next request sends the newer Refreshdatetime, and the service probably won't resend the lost rows. The failure becomes permanent.

I'll capture the boolean that `InsertUserDiabeticinfoDetailsAsync` returns in both branches, the delete-then-insert one and the insert-only one. `UpdateLastRefresh` will run only when that result is true. The comment will explain that a false insert is a real failure here, because the old rows are already gone. I considered moving the update to the end of the block without checking the result, but that would still advance the stamp after a silent failure.

The BP, habits, cholesterol and BMI syncs follow the same pattern and get the same fix. The success message `ReportError` still fires whether or not the insert worked. That probably deserves a follow-up look.

A test should cover both insert paths: a true result stores the stamp, and a false result leaves the previous lastupdateddate unchanged.